The adjustment and purchase request contracts carry a trailing "3" in their names (AdjustmentRequest3, AdjustmentLineInput3, PurchaseRequest3, PurchaseLineInput3, and the client's RegisterAdjustment3Async and RegisterPurchase3Async). The suffix says nothing to callers. They should get descriptive names that mark them as the full-detail variants, consistently across the contracts, client, services and tests.

Today the full request records for adjustments and purchases are named with a bare "3" suffix. AdjustmentLineInput3 carries optional serials, lot and expiry. AdjustmentRequest3 carries a warehouse and an operation key. The legacy RegisterAdjustmentAsync overload builds one from the plain AdjustmentRequest. I'm renaming these to FullAdjustmentRequest, FullAdjustmentLineInput, FullPurchaseRequest and FullPurchaseLineInput, and the client methods to RegisterFullAdjustmentAsync and RegisterFullPurchaseAsync. That says what sets them apart from the short request types, which stay as they are.

This is a pure rename: record shapes, defaults and the doc comments stay the same. I have to touch every use. That means the contracts file, both InventoryService overloads, ValidateAdditionalTaxes, ExternalInventoryService and the client. It also means the tests: CommercialTests' void-an-adjustment case, StockTests and ServerTests. If these records cross JSON, payloads keep working because property names don't change. The type name itself probably isn't serialized, but that deserves a check. No new test is needed. The existing ones compiling and passing confirms nothing behavioral moved.